The display view in GetDisplayDataView fails whenever DisplayColumns leaves out a column that exists in MainDataSource. A caller should be able to hide a parameter column by dropping it from the display list, and the view should then show only the remaining columns.

Right now GetDisplayDataView builds the destination table's columns from DisplayColumns, with special handling for "Item_Id". When it fills each row, though, it loops over MainDataSource.Columns. The existing comment admits the coupling: every source caption must also appear in DisplayColumns, or the row assignment throws. Any column missing from the display list breaks the whole view instead of just being hidden.

The simplest fix is to have the row loop iterate DisplayColumns as well, so that columns and cells come from the same list. I could instead catch the failure or skip unknown captions inside the source loop, but driving both steps from one list is cleaner. I am relying on the existing note that a missing or non-ParameterValueInfo cell yields null and a blank cell, so lookups for display columns should still be tolerated. I'll rewrite the comment to match. The test should remove one entry from DisplayColumns, rebuild the view, and assert that the table's column count equals DisplayColumns.Count.